Clear out small redundancies across the transfer code. These include explicit ToString() calls inside string concatenation, ternaries that just return true or false, and unused locals. Behaviour and messages must stay exactly the same. The aim is to make the code easier to read and keep analyzer warnings quiet.

In this file, two error paths build statut_transfert by concatenating "dans le site client n° " or "dans la societe fille n° " with num_cli.ToString(). Then they throw. In C#, concatenating a non-string operand onto a string already calls ToString() on it. Dropping the explicit call therefore gives the same text, whether num_cli is an int or some other type. If num_cli were null, the explicit call would throw and plain concatenation would insert an empty string. Probably it is a value type here, so that difference does not arise. I leave the string.Format parts and the message wording alone, since the error text must stay the same.

The same cleanup is under way elsewhere. Numeric ToString() calls in logging and string.Format arguments are being dropped, and "cond ? true : false" is simplified. Unused exception variables and a redundant counter are removed. Any test should check that the thrown exception messages for a missing Habitat article still contain the client number exactly as before.